When a user's CanView, MaxDiscountRate or MenuItemHide value is empty in the database, login or menu setup can fail with a cast error. The code should skip these optional fields when they are empty, leaving the existing value as is, rather than failing. That way users with incomplete permission or discount data can still log in and see their menus.

Three spots in this helper guard an optional column with a check against null before they convert it. These are CanView on the permission rows, MaxDiscountRate on the login user row, and MenuItemHide on menuXEle. An ADO.NET DataRow indexer never returns null for a missing database value. It returns DBNull.Value, so the guard always passes. Convert.ToInt32 or Convert.ToDecimal then gets DBNull and throws InvalidCastException. The fix is to compare against DBNull.Value so an empty value leaves the field untouched. I could also wrap the calls in try/catch or use Field<int?>, but the check only needs to change in the spot that is already wrong, and the rest of the code stays the same. For MenuItemHide, I still need to confirm that menuXEle is a DataRow and not some other object where null is the real empty value.

CanSave sits just above CanView and is converted with no guard at all. Whether it can be NULL still needs a look. A test should feed rows where each of these columns is DBNull and check that no exception is thrown and the field keeps its default. A second case should check that a real value still converts.